Restoring servo parameters to factory defaults fails silently or misbehaves. When the drive rejects the restore command, the tool still sits in the 20-second status poll. On multi-axis drives, the software-reset wait always targets the axis that was selected, not the axis being handled. In the all-axes path, an axis that never reports success is passed over and the next axis proceeds. A full initialization also leaves monitor entry 208 in the pending temporary-refresh set. Users should get a clear per-axis failure, correct reset handling, and a clean monitor state.

In the single-axis path, the code sends the restore command and writes the response status to `sbiStatus`. It then enters a polling loop for either `伺服参数当前值恢复默认值` or `伺服参数所有信息初始化`, and it does this whether or not `ret` reported success. That loop runs until `byteLo` becomes 0x02 or 20 seconds pass. If the command itself failed, the user simply waits out the timeout. I want both polling blocks to depend on `ret && code == ...`, so a rejected command ends at once with the status already shown.

Inside those loops there is an inner iteration over `Global.Main.lsCDX` with index `i`. It calls `WaitSoftwareReset(_cdx.Axis + 1)`, so every iteration waits on the currently selected axis instead of the one the loop is working on. On a multi-axis drive, that means the other axes' resets are never awaited. The fix is to pass `Global.Main.lsCDX[i].Axis + 1` in both copies of the loop. I'm leaving the surrounding structure alone, because both blocks duplicate the same shape. Merging them would be a bigger refactor than this bug justifies.

The all-axes routine loops over axes and polls each one the same way. After the poll it goes straight to the next step without checking the outcome, whether the loop timed out or `strResult[byteHi]` reported something other than `成功0`. I'll add a check after each of its two polling loops. It shows an error naming the axis as `i + 1` using the existing `恢复参数出厂值失败` resource, then returns false. Stopping at the first failing axis seems better than carrying on, because a half-restored drive is what users most need to hear about. Returning false fits the method's existing boolean contract. Whether callers act on that return value still needs a look; at the isAllSet call site the result of `AlltoDefault()` is currently awaited and discarded.

The monitor side concerns `lstMonRefreshNeedTempUpdate`. Entry 208 is probably added to request a temporary refresh of some monitored value. After an initialization that entry should no longer be pending. In the single-axis path I'll remove 208 from `_cdx.Data` whenever the code is full initialization. That happens outside the `ret` guard, since the entry should be cleared whatever the outcome. In the isAllSet path I'll remove it from every entry in `mainWin.lsCDX` after `AlltoDefault()`. `Remove` on a list is harmless when the item is absent, so there is no need to check first.

Tests should cover several things:
- A rejected restore command (`ret` false) skips polling entirely.
- In a multi-axis setup, `WaitSoftwareReset` is called with each iterated axis's number, not the selected one's.
- In the all-axes flow, a timeout or non-success result on one axis shows that axis's number and returns false without touching later axes.
- After full initialization, single or all, 208 no longer appears in `lstMonRefreshNeedTempUpdate` for the affected axes.